In the patch-release path, two early-failure returns leave asset bundles loaded. One is when the patch description bundle contains no PatchDesc assets. The other is when installing the VFS patch packages fails. The leaked bundles hold memory and can block reloading the same bundle later.

Separately, the remote file-size query can invoke its completion callback more than once. The web response, the exception path and the timeout fallback can race. Callers should get exactly one callback, and failed paths should release what they loaded.

Two paths in ReleasePatchFiles return false without cleanup. When descBundle.LoadAllAssets<PatchDesc>() returns null or an empty array, we log and return with descBundle still loaded. When installPatchVFSPackages(vfsPatchBundle) fails, we return before the existing vfsPatchBundle.Unload(true) call that only the success path reaches. I'll unload in each failure branch, mirroring the success path's Unload(true). Restructuring into try/finally is tempting, but the success path already unloads at a specific point. Targeted calls keep ordering unchanged. Similar early returns in other patch-loading code probably want the same treatment and need a look.

The remote size query is a different problem. The async response handler, its catch fallthrough and the timeout fallback at the end all follow the pattern "if callback is non-null, invoke it, then null it". The handler runs on a thread-pool thread while the caller waits on the timeout, so two threads can both see non-null and both fire. Swapping the captured delegate to null with Interlocked.Exchange and invoking only the value we got back makes the claim atomic. Whichever path wins fires, the rest see null.

A test should force the response to arrive right around the timeout and assert the callback ran once. It should also check that a failed desc or VFS install leaves no bundle loaded, so the same bundle can load again.